Several gameplay rules break once the player carries the "wrong" thing or stays in a state too long. Holding any object near the car, such as the hammer, brings up the car's open prompt. Picking up and dropping another object after the door code is found should leave the door-unlock progress untouched. Hiding under the bed fails once another openable object has been used. Granny's attack plays more than once. Each rule should hold, with regression tests.

Right now Player's car branch shows the prompt whenever PickedObj is non-null, so the hammer works as well as the car key. I'll gate it on a GameManager flag that is set when the car key is actually picked up, rather than checking the held object's name at raycast time. In ObjectOpenClose, the car-key release branch doesn't check that the target is tagged Car. Both release branches clear IsDrop on the opened object instead of on the held key, and they leave the key parented. I'll fix these together. BadDown reads the camera from the shared GameManager.OpenObj, which other interactions probably also write. Using a door after entering a bed trigger would then point BadDown at the wrong object. Player.OnTriggerEnter will hand the camera to that bed's own component through MainCam.

In GrannyTarget, the in-range attack branch fires on every update while the distance is under 2.5 and the layer matches. That replays the attack each frame. A per-instance Attack flag makes it fire once, on both the chase path and the not-detected path. I'll also fix SelectTarget so that PreR is assigned after the comparison, not before it.

The tests should check that the hammer near the car shows no OpenObject and the car key does. Picking up and dropping the hammer must leave DoorUnlock at 1. Going under the bed after the room door has been moved there must put the player on layer 9. "sound: GrannyAttack" must appear exactly once during the 12-second wait.